Logging in the game-selection form's cloud refresh (and in other forms) still goes through the old NFL-specific logging helper. That leaves the application split between two logging paths, so these messages may not land where the rest of the application's diagnostics go.

The cloud refresh should log through the application's shared logging facility instead. Every existing debug and error message should stay the same, and nothing else about the refresh should change. Support staff need to be able to follow a week refresh from start to finish in one log.

RefreshCurrentWeekFromCloud reads the league, season, season type and week from the combo boxes. It exits early unless gCloudVideoEnabled is set and the league is "NFL". If all three of season, type and week have a value, it deletes the game files behind the list view items and queues an XML download through CloudDownloadServiceAPI.QueueXmlDownload into a "Cloud" folder under gCloudVideoDownloadPath. Then it raises ShowCloudDownloadStatus. It traces each step with NFLLogging.Debug(message, Nothing). The catch block calls NFLLogging.[Error] with the exception.

The work is about where those messages go, not the refresh logic. The other forms are moving their logging calls in the same way: LoadDefaults and StatusBarUpdateMediaFile in frmMain, and PlayFileMediaAtEndChunks in PlaySelectorControl. All of them switch to Models.SYRITRALogging with the same (message, exception-or-Nothing) shape. This form has to follow, or its refresh trail ends up in a different place from everything around it. If NFLLogging is being retired, these calls would probably stop compiling once it goes.

I will write the fully qualified Models.SYRITRALogging rather than adding an Imports and calling the short name. The other files in this effort use the qualified form. A bare name could also clash with anything else in scope, and the qualified form makes it obvious which logger is meant. The Error call keeps its bracket escape, [Error], because Error is a keyword in VB. I still need to check that SYRITRALogging exposes Debug and Error overloads that take a string plus an Exception, and that they accept Nothing for the second argument. Each call passes its arguments unchanged, so the message text stays exactly the same.

Edge cases are few because only the logging target changes. The early exit, the all-three-non-empty guard, the file deletion loop, the queueing call, the status event and the Finally that resets the cursor all behave as before. The same catch still writes the trace line, logs the error and shows the RadMessageBox. The Trace.WriteLine in the catch names 'mnuRefreshGameXml_Click' rather than this routine. That mismatch is worth fixing separately so the trace points at the right place, but it is not part of this logging move.

Beyond this method, I need to search the whole project for any remaining NFLLogging references so the two paths do not linger side by side. Other changes travel with this move: MediaFile becomes Chunk.MediaFile in PlaySelectorControl, and the user-app-data path is now cut at IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. Those live in their own files and need nothing from this one.

For verification, the project should build with no NFLLogging references left. A test or manual run should drive a refresh for a populated NFL week with cloud video enabled. It should confirm that the shared log receives, in order, the starting, target league, target season/type/week, deleting, delete complete, queueing and enqueued messages. A second run with cloud video disabled, or a non-NFL league, should log the "exiting" message and nothing after it. Forcing an exception, for example a locked game file, should produce the error entry with the exception attached in the shared log.